The "no month" value of the RicorrenzaAnnualeMese enum is referred to by three names across the codebase: None, Null and Nessuna. The statistics validation, the analytics code and the timesheet code should all check for an unset month with a single, consistent name. Otherwise code that tests for a different spelling can silently miss an unset month.

In this statistics validation, OnIsValid-style checks compare MeseDa and MeseA against RicorrenzaAnnualeMese.None and add a Warning message when either month is unset. The analytics budget class compares against RicorrenzaAnnualeMese.Null. The budget query code and the timesheet card compare against Nessuna. The enum is being settled on a single "no month" member, Nessuno, so every comparison has to move to that name. I'm doing it as a rename of the member, not with alias members, so there is one value and no way for the spellings to drift apart again.

The messages and their Warning severity stay as they are here. Only the compared member changes. Other files use the same enum too, and any leftover reference to None, Null or Nessuna will probably fail to compile, so I'll search the whole solution for them. A test should check that a MeseDa or MeseA left at its default still produces the "Indicare il mese…" warnings.